When the wheel is tapped, its rotation seems to jump to the next 45° position, or only appear there once the turn is over, instead of turning smoothly. The turn should visibly play out over time so the switch feels mechanical, and the tests should catch a return to snapping.

The switch test taps the wheel and checks that, after 0.4 seconds, its z rotation reads 315 and `Wheel_Num` has moved on. It then taps seven more times at 0.4-second steps and expects the count to wrap to 0 and the Zenmai sound to play eight times. Nothing checks the wheel partway through a turn, so an instant jump to the end angle passes as well as a real rotation. I probably need to change the wheel's behaviour code so it moves toward the next 45° step over several frames and finishes within the 0.4-second window the test already uses. The exact easing and where the change lives still need a look.

In the test, I split the first of those seven taps. After 0.14 seconds I assert the angle is within 270 to 315, so it must be at or between the two steps. Then I run the remaining 0.26 seconds and do six more full taps. That keeps the total tap count, the wrap to 0 and the eight sounds the same. It also pins that the first turn is at or between the two steps 0.14 seconds in.